The credit card expiration written into the form-of-payment string after "*D" is wrong. It should be the card's expiry month and two-digit year (MMYY). Today the day of month and the full four-digit year go in instead, so the expiry sent for filed fares is malformed.

When CreditCardExpirationDate is not DateTime.MinValue, the code appends "*D" followed by the date's Day formatted "00" and then its Year formatted "00". That is two bugs. Expiry dates on cards have no meaningful day, so the month belongs there. Also, "00" is only a minimum width, so the year still comes out with four digits, like 2025. The result is something like "*D152025" where "*D1225" is expected. I switch Day to Month and take Year % 100 before formatting, which gives a zero-padded two-digit year, so 2005 becomes "05".

The MinValue check, which means no expiry and writes no "*D" part, stays as it is, and so does the "*A" approval code that follows. A test should check that an expiry of December 2025 yields "*D1225". A year like 2009 should give "*D…09" with the leading zero kept. A MinValue date should produce no "*D" segment. The day of the date must not change the output.